The phase budget report lists budget, committed, invoiced, paid and gap for each phase, but it gives no totals. Users have to add the columns up by hand. The report should offer a totals row. Its gap total should stay empty when no phase has a budget, instead of showing a misleading zero.

PhaseBudgetReportDto currently holds the per-phase rows in Phases, plus the unallocated amount and its order count. Nothing on it sums the columns, so any screen that wants a totals line would have to compute that itself. I am putting the totals on the DTO as read-only computed properties, so every consumer gets the same figures and nothing extra needs to be serialized or kept in sync. Budget is nullable per row. For the budget total, missing budgets count as zero. Committed, invoiced and paid are plain sums.

The gap needs care. If no phase has a budget, a gap total of 0 would look like the spending is exactly on budget. So I expose HasAnyBudget and make GapTotal null in that case. Otherwise GapTotal sums only the rows whose Gap has a value. I still need to check how Gap is computed per row. A test should pin down three cases: all budgets null gives a null GapTotal and a BudgetTotal of 0, mixed rows sum only the gaps that exist, and the other totals add up across all rows.